On the company brand point list screen, choosing the 대리점번호 search type and searching for a branch number such as C002 does not narrow the ledger to that branch. Users need this search to show only that branch's rows, for example 강남지사's and not 본사's. A test should cover it.

The point list grid binds a table built by ObjCompanyCashPoint.makeTableSchema and filled from the server's answer rows. That answer carries company_id but no company_num. setViewFilter searches by 대리점번호 against a column named company_num, which is neither in the table nor in the grid, so the search cannot match on the branch number. I will add a company_num string column to the DataTable after makeTableSchema. As each row is imported, I fill it from the company cache, AppCore.Instance.getManagerCompany().getCompany(company_id). I also add a hidden grid column, so the filter has something to match and users see no new column. This is cheaper than changing the server answer. If the cache has no entry for a company_id, the value is an empty string and the row simply does not match.

In the existing test, after the 5000 charge shows up for 강남지사, I set ctr_cbx_search_type to key "1" and type C002 into ctr_tbx_search_text. I then call ctr_tbx_search_text_KeyDown with Return, since Enter is how users start the search. The test asserts that the distinct non-empty company_name values are exactly 강남지사, which proves 본사's rows are filtered out. The empty values are skipped because the grid probably has blank company_name cells, such as footer or group rows.